The info popup in the settings popups still reads its titles, messages and button labels through the old generated text-resource class prefix. The project's localized string resources now live under a different, SmartThings-branded resource class name. Every popup string lookup needs to resolve against the current resources so the settings project builds again and users keep seeing the same localized text: sign-in, hub reset, terms, microphone off and so on. Behaviour must not change. The same strings, the same placeholder substitution and the same button labels should appear for every popup type.

The info popup class picks its strings with switches on `popupType`. The title getter covers SignIn, ControlOnlyPermission, CouldNotLocateDevice, SettingsNotiOff, HubSetupLater, HubReset, MicrophoneTurendOff and TermsAndCondition, and falls back to `COM_SID_ERROR_KR_ERROR`. The description getter covers the same types and falls back to the not-connected-internet string. After that come a positive-button getter and a negative-button getter. Every string in these getters is fetched through `MimeVexResources.TextResources.Resources.<ID>`. The one exception is the HubReset description, which already goes through `SettingsUtil.GetRepDeviceTextResource`.

The problem is the class path, not the lookup logic. The generated resource accessor now sits under `SmartThingsAppResources.TextResources.Resources`, so the old prefix has to go everywhere it appears. Sibling popups (the hub-removing popup, the using-hub popup, the stop-saving-Wi-Fi popup) and the recommended-card view model move the same way. The card view model also renames its enum member `GarvoTixHubWithMatter` to `SmartThingsHubWithMatter`. Since the rename is project-wide, I have to touch every file that references the old prefix, or the build probably breaks. Other callers of the old prefix beyond the popups and the card view model still need a search.

I am going to swap the qualified prefix in place. I am not adding a `using` alias or a local shorthand for the resource class. An alias would shrink the lines, but it would make this file differ from its siblings, which all spell out the full path. It would also hide the rename from anyone grepping for the old name. Keeping the full path keeps the edit mechanical and easy to review.

The behaviour-sensitive spots are the null-conditional transforms, and I need to keep them exactly as they are. The HubReset title calls `?.Replace("{0}", SettingsUtil.GetSTDongleText())`, so a missing resource still gives a null title, as its comment says. The CouldNotLocateDevice description calls `?.Replace("\\n\\n","\n")`, which turns the literal backslash-n backslash-n sequence in the resource into a single real newline. Those calls stay untouched; only the receiver's prefix changes. The positive-button mapping stays the same: Sign in for SignIn, OK for SettingsNotiOff and HubReset, Setup for TermsAndCondition, and OK as the default. In the negative-button getter, the four listed cases keep `COM_SID_CANCEL_ABBR_6`, and the default still returns `string.Empty`. I must not accidentally route that default to a resource.

I also need to confirm that every resource ID used here exists under the new class with the same name. Examples are `TV_SID_VC_CCAUG_NEDD_SIGN_IN_ACCOUNT_FATURE`, the long DREAM_SACE body key, and `TV_SD_RNS_MIX_CBNOV_MICROPHONE_TURNED_OFF_NOT_AVAIL`. Any ID that is missing would only show up when compiling, so building the settings project is the real check. The resource files themselves still need a look to make sure the keys came across unchanged.

A test should pin down the output of the four getters for each `InfoPopupType`. It should check that each title, description and button label equals the matching entry on the current resource class. It should check that HubReset's title has `{0}` replaced by the dongle text, and that the CouldNotLocateDevice body contains a real newline where the literal sequence was. It should check that the default negative button is an empty string. Finally, it should check that a null resource gives a null title for HubReset rather than an exception.